This text transfer class has misleading helper names. The check for the backslash that escapes the next character inside a string literal is named as if it were about "alter" characters. The keyword lookup is named "reversed" when it means reserved words. The tokenizing and printing code also carries small clutter: a doubled semicolon, a needless cast and temporary, and a redundant copy of the input in Execute. Please tidy these so the code reads plainly. Tokenizing, printing and Execute output must stay exactly as they are.

Char_IsAlter returns true for a backslash when LanguageName is "C#", "C" or contains "JAVA". The tokenizer calls it inside string literals to take the backslash and the following character together, so an escaped quote does not end the literal. That is an escape check, so I am renaming it Char_IsEscape. Word_IsReversed looks up upper-cased keys and matches on the entry's Type. That is a reserved-word test, and "Reversed" is a typo for Reserved. Both are private, so only call sites in this class need updating. Char_IsAlter has its one caller in the literal loop. Word_IsReversed's callers elsewhere in the class still need a look so each one is renamed along with it.

The rest is cleanup. I am dropping the stray second semicolon after the Line_TokenAdd call in the literal branch. In Line_Print, the fully qualified StringBuilder named X becomes a plain StringBuilder named sb. StringBuilder is already used unqualified in Execute, so the namespace import should be in place. I am also appending tk[j] + " " directly instead of casting to string first. For string entries the result is the same. For a null entry both forms yield a single space. The loop still starts at index 1 to skip the 'IDX' slot. In Execute, the local s only copies Source, so I split Source directly. The comment about trimming handling CRLF still applies.

Nothing here should change output. A test should feed multi-line source through Execute with delSpace and delMarks in each combination and compare the result with the current output. The input should include a C# or JAVA string literal containing an escaped quote, plus some reserved words, so both renamed helpers are exercised. CRLF line endings should also be covered.